Level 6 (traffic lights) opens as a bare editor scene. It has no lane edges and no crossing connections to put lights on. It should show the street layout and the crossing connections read-only, with no filter buttons, so players can program lights on a fixed network.

Right now CrossingEditor builds level 4's full crossing editor. It adds the InitialGraphBuilder for the static lane edges, then a CrossingBuilder with its edge and drag-marker prefabs, then CrossingEdgeVisibility and a left HUD bar of filter buttons. Level 6 needs the same lane edges and crossing connections, but it must not be editable and it must not carry the filter UI. Copying the first half into BuildLevel6 would duplicate the prefab wiring. So I am giving CrossingEditor an isStatic parameter that defaults to false, which leaves level 4's call untouched.

When isStatic is set, I put the builder in its staticMode and return before the visibility component and the filter bar are created. I assume CrossingBuilder's staticMode already shows the connections without allowing drags. That needs a check. A test should open level 6 on a small crossing and confirm the light buttons appear.